Turning an association result into a list of scored pairs goes wrong in two ways. On machines whose locale uses a comma as the decimal mark, scores such as "440.0" fail to parse or come out wrong. And when a term itself contains commas, the word is cut off at its first comma. Both should work regardless of locale and word text.

The edge-list conversion cleans each item into a comma-separated string and splits it on commas. It then takes tour[0] as URIWord and parses the score with float.Parse, with no culture given. That parse uses the current culture, but the service always writes the score with a dot, as in "440.0". Under a locale like de-DE, that text is misread or rejected. When the word text holds commas, the split gives more than two parts. The score is already taken from the last part, but the word keeps only the first fragment, so the rest is lost.

I will pass CultureInfo.InvariantCulture to both float.Parse calls. I will build URIWord by joining every part except the last with commas and trimming the result. With exactly two parts, that gives the same word as before. The two-part and many-part branches become equivalent, and I keep them both for now. The GraphML writers have the same culture problem with double.ToString, and their labels are not escaped, so they need the same kind of fix. A test should switch the current culture to de-DE, then check that the top score is about 1 and that the scores stay in descending order.